The ZMenu test helper fails when an earlier test leaves a list window of the same type open. The PDP list's Dispose is empty, so the `using` block does not close it. The next test then finds two forms of that type in Application.OpenForms and throws. Tests that open such lists through the main window should pass in any order.

ZMenu runs the main window handler on an uninitialized StacjaDemontazu.OknoGlowne. It then takes Application.OpenForms.OfType<T>().Single() and disposes it through `using`. That cleanup only works if Dispose really closes the form. The PDP list's Dispose is empty as given, so the form stays registered in OpenForms. A later ZMenu call for the same type then sees two forms, and Single throws. I am switching to Last(), because the handler has just opened the newest form of type T, and that form is the one the body should get. I am keeping the `using` so that forms with a real Dispose are still cleaned up. I am also updating the summary comment to explain why the newest form is chosen.

Last() only hides leftover forms; it does not remove them. So the PDP list test should also close its list explicitly once it has checked the row count, which keeps OpenForms from growing across tests. One thing Last() depends on is that OpenForms lists forms in the order they were opened. I believe it does, but that is worth a quick check. A test should open the PDP list twice through ZMenu and confirm that the second call neither throws nor hands back the stale window.